Every caller of the country manager's GetAllCountry has to pass a CancellationToken, even though most callers have no token to pass. Callers should be able to leave the token out and get a non-cancellable call, as with the other Clinic.Presentation.Data managers.

Right now GetAllCountry takes searchTerm, pageNumber, pageSize, orderBy, isAssending, itemToFind and a required CancellationToken. It builds the query parameters and then sends the request. Each call site has to write out a token, usually CancellationToken.None, and that is noise. The other managers (City, Contract, Specialty, Test, Disease) are getting the same easing, so Country should match them. The fix is to give cancellationToken a default value of default. That value is CancellationToken.None, so leaving it out behaves the same as passing None. Disease and Test also default isAssending and itemToFind. For Country I am keeping those two required and only making the token optional, the same as City and Contract.

Because this is a default value and not a new overload, the compiled method signature stays the same. The new ICountryManager interface declares the token without a default. If a caller goes through the interface, they still have to pass a token, because C# takes default values from the type the call is made through. That mismatch probably needs a look. Get, CreateOrUpdate and Delete in this manager might want the same default, and I still need to check them. The null rule for orderBy and searchTerm does not change. A test should check that calling GetAllCountry without a token compiles and sends the same query parameters as before.